When the charge beam reaches full charge and the button stays held, the swap from the charging effect to the hold effect on the muzzle does not happen just once. It should: one hold effect should appear, stay the same object while held, and be gone once the shot is released.

The charge state checks `base.fixedAge >= this.chargeDuration` on every fixed update. Inside, it destroys `muzzleVfxGameObject` if one exists, then sets it to null. The comment says the null check makes the swap happen only once. But the age condition stays true on every later tick, so the block runs again each time. Whatever the rest of the block does, probably spawning the hold effect, then repeats. The hold effect is likely destroyed and recreated, or stacked, on the muzzle while the button is held. The null check cannot guard this, because the field is null after the first swap or holds the new effect, and neither ends the repeat.

I plan to add a `holding` field to the state. I set it the first time the age passes `chargeDuration`, and I require it to be false before the block runs. The swap then happens exactly once. I also update the comment. The test holds `skill1` and ticks 2.1 seconds, which is probably past the full charge time. It asserts that the muzzle child is exactly one transform named "HoldVFX(Clone)". After another 0.5 seconds it checks that the same instance is still there. Then it releases the button, ticks once more, and asserts that the muzzle has no children. The test uses System.Linq for `Cast`.